The speed, acceleration and reliability helpers assume the canalizing skill and the weight both top out at 100, because that value is hardcoded in each calculation. If either maximum differs, the results scale wrongly. Each divisor should follow its attribute's actual maximum.

Right now getMaxSpeed, getMaxAcceleration and getReliability all divide the weighted product by a literal 100. The comment reads it as a percentage of the weight argument. In practice that 100 also normalizes the attribute being scaled, either the canalizing skill value or getWeight(). That works only if each attribute's ceiling happens to be 100. If the canalizing maximum or the weight maximum is anything else, an attribute at its max does not produce the full weighted maximum. The two attributes can also have different ceilings, so one shared literal can't serve both.

I'll divide the canalizing-based methods by MAX_CANALIZING and getReliability by MAX_WEIGHT. I'm assuming those constants exist or get defined alongside this, which still needs a look. The comment on getMaxSpeed calls the weight a percentage and should be updated to match. A test should check that an attribute at its maximum, with the weight argument set to 1, returns exactly the max argument for each method. Because both constants are in the denominator, neither may be zero.